The host can only open the Loading scene, and that scene is an empty object with no services, no managers and no Loading script, so the game never gets past startup. I want to play through the opening flow from the console: Loading starts the game against our configured server, the logo screen moves on by itself after a few seconds, the register screen takes a typed name and the register buttons, and Home shows its main buttons, pop-ups, account area and coin bar. Without this, nothing past startup can be exercised or checked in the host.

Right now `Scenes.Register` registers only "Loading", and its builder makes one bare GameObject. None of the game's scripts run. The Loading script never starts, so no later scene is requested. The persistent services and managers the scripts expect are also missing. To reach further I need builders for Loading, Entrada, Register and Home that create the objects and inspector wiring a scene file would. Each needs enough structure for the scripts to find what they read. Objects used only for art can stay blank.

The main constraint is wake order. If I add components to active objects, Awake and OnEnable run before I assign fields such as `Services.urlDEV`, `DivisionManager.rangeDivision` or `Home.homeSection`. So every scene root starts inactive. I fill in fields on the inactive tree and turn the roots on together at the end. Services comes first, then managers, then the canvas, then the Loading object, so Loading starts after the things it calls. I keep the helpers (root, object, label, button, click wiring, canvas, clip event) in a shared static class and import them with `using static`. Repeating `new GameObject` and listener setup in every builder would bury the wiring. I make `Scenes` partial so more scene builders can go in other files as the flow grows. I also move prefab registration into its own class and call it from `Register`.

Some details need care. For the Loading scene, the service URLs all point at `Program.Server` with version "v1", because the host has only one backend. I copy the division colour ranges and the popup divisions (15, 10, 5) as data and leave them otherwise untouched. In Entrada, the logos animation ends with an `OnLogosEnd` event. I stand in for it with a timed event at 3 seconds so the scene advances without input. `LegalYLogos.spinner` only exists after the blanks are filled, so I deactivate it after the add. In Register, I assign `nameField` as a real InputField before `FillBlanks`. Otherwise it would be replaced by a blank object and typing would have nowhere to go. The same order matters in Home. `plusImg` only exists after `FillBlanks(home)`, so its Animator has to be added after that call. `homeParent`, `accountParent` and `accButton` get Animators up front because Home probably animates them. The side sections and pop-ups start inactive, the way the scene keeps them hidden.

Buttons are wired as persistent listeners to the real method names: `LoadGame`, `LoadPacks`, `LoadSelection`, `LoadCollection`, `LoadTorneo`, `LoadOffer`, `ClosePopup`, `FacebookLogin`, `OpenAccount`, `CloseAccount`, `RegisterAnonymous` and `RegisterFacebook`. A typo only shows up when the button is tapped, so each name needs checking against the scripts. Home's coin bar comes from the prefab class as a built asset, because `barraCoinsPrefab` is an inspector prefab reference and is not loaded by path.

Other pieces have to change too. The console needs a way to type into an input field and fire its change and end-edit events, or the register screen can't be driven. The screen dump should show input field contents so I can see what was typed. The prefabs the scripts load with `Resources.Load` need registering: the Photon manager, the spinner and the message overlays. Whether the engine's `FillBlanks`, `BuildAsset` and `Animator.AddEvent` support everything these builders need still needs a look.

A test should drive the whole flow. Starting Loading should lead to Entrada. Waiting past the 3 second clip should bring up the register screen. Typing a name into NameField and tapping RegisterButton should reach Home. The screen dump there should list the six main buttons as active buttons and show the coin bar under the overlay. Tapping AccountButton and then BackButton should show and hide the account area without errors.